The CommandInsert methods on the generated data classes throw a NullReferenceException when a flagged string property holds null, so anyone who wants the literal INSERT text for a row with an optional empty column cannot get it. They should write NULL for that column instead. Separately, calling Update when no column is flagged builds an UPDATE with an empty SET list, and the database rejects it. Update should run harmlessly in that case. Both problems appear across the generated classes, so the behaviour and the doc comments should be consistent everywhere.

Today CommandInsert checks each Edit flag on EcoSticker and, for each flagged string column, calls ToString on the property before passing it to ICON.Utilities.Convert.ToDataTypeSQL with "nvarchar". This covers Brand, CarId, CompanyInfo, CreateBy, Grade, Id, Img_Picture, Img_Thumnail, Model, ModifyBy, Privatekey, Status, Stk_Pdf, Stk_Picture, VCId and VINNO. A flagged property that holds null therefore throws before anything is formatted. The summary comment even states this as a rule: every flagged string must be non-null. That is an awkward contract, because null is an ordinary value for an optional nvarchar column, and the parameterised Insert probably accepts it without trouble.

I want to keep ToDataTypeSQL as the only place that turns a value into SQL text. So I will use a null-conditional ToString and let null reach ToDataTypeSQL, rather than testing for null myself and appending a hand-written NULL literal at each call site. Before I update the comments to promise NULL, I still need to check that ToDataTypeSQL renders a null input as the NULL keyword and not as an empty quoted string or an exception. If it does not, that helper needs a small change too. The change to each call site is mechanical, and an empty string stays distinct from null: it still goes through ToString and is written as an empty literal.

Update has a separate gap. Each flagged column appends "Col=@Col" to the fields string, then the method appends fields and " where Id=@Id" to cmd. When no flag is set, fields is empty and the statement has nothing between SET and WHERE, which is invalid. I could throw, or skip executing, but both change how callers see a call that is currently expected to just run. Instead, I will fall back to "Id=@Id" when fields is empty. @Id is always bound as the WHERE key regardless of EditId, so this assignment writes each matched row's Id back onto itself. The statement is then valid and changes no data. It also keeps the existing promise that Update cannot change a row's Id. The comment above the @Id binding currently says Id is never placed in the SET list, which will become false, so I will reword it to say Id appears there only as the self-assignment when nothing else is flagged.

The same generated pattern exists in the other data classes: Master_Role, Sys_FileAttach, Master_Printer and probably more. They get the same null-conditional treatment and matching doc comments. In Master_Role, ModifyDate also uses the null-conditional form, probably because it is a nullable date, and it is formatted as "date" while CreateDate uses "datetime". I am leaving that formatting difference alone. Master_Role's comment about Id in the SET list needs the same rewording, and its Update probably needs the same empty-fields fallback. I will check each class's Update for that.

There are a few edge cases. A flagged Id that is null in CommandInsert will now produce NULL rather than an exception, and the database's own constraints will handle that. Non-string columns in this file, such as the dates, keep their current handling. The Edit flags still decide which columns appear at all.

Tests should cover three things. First, CommandInsert with a flagged null Brand, or another flagged string, returns text containing NULL in that position and does not throw. Second, an empty string still produces an empty literal and not NULL. Third, Update with no flags set executes without a SQL error, leaves the row unchanged, and, like Update with EditId set and a changed Id, targets the row matching @Id without altering its Id.